Several local variables in the scene-drawing code have names that say the wrong thing about their value: a projection along the axis is called a depth, and a vertical half height is called "across". The code does the right thing, but misleading names make the geometry hard to follow and easy to break. Rename them so each says what it holds, with no change to output.

In Amphora's per-pixel lambda, the coordinate is projected onto the two orthonormal directions, _axis and _across. The projection onto _axis is named depth, though it is simply the position along the axis, and it goes to Pixel next to across. Calling it along matches its partner and the comment about undoing Offset's rotation. Further down, in the method that builds the ellipse at the break, r * 0.30 is named across. The comment says it is the ellipse's height, 0.30 of r, so it is a vertical half height, not a horizontal extent. halfHeight says that and no longer clashes with the other across.

This is a rename only. Every expression keeps its form, so the rendered images must not change. The same kind of misnaming shows up elsewhere, for example width, rim, stilts and baseWidth, so I fix those together. The test to run is that output for a fixed seed is pixel-identical before and after.